Buttons get the accent focus border whenever they are clicked with the mouse, not only when they are reached with the keyboard. That contradicts the intended design, where the accent ring is a keyboard-navigation cue, and clicking a button leaves it with a distracting highlight. The ring should appear only when focus arrives from the keyboard, such as with Tab, and never after a mouse click. It should keep the accent colour and 2-wide look, and should not change the button's own border or layout.

The button style in ProductTheme adds a trigger on Control.IsKeyboardFocusedProperty that sets BorderBrush to the stored AccentBrush and BorderThickness to 2. The problem is that IsKeyboardFocused is not limited to keyboard navigation. A mouse click also gives the button keyboard focus, so the trigger fires and the accent border appears after every click. Because the template border binds BorderThickness, the wider border probably also squeezes the content inward on focus.

WPF already separates these cases through FocusVisualStyle, whose visual is drawn only when focus comes from the keyboard. So I'll drop the trigger and set FrameworkElement.FocusVisualStyleProperty on the button style. That style's template is a single Border with CornerRadius 22, the AccentBrush, and a thickness of 2. It is drawn over the button instead of changing the button's own BorderBrush or BorderThickness, so the button's layout stays put. The 22 radius has to line up with the button template's corners, which I still need to check. The brush is still read from app.Resources at build time, so the rule that brushes are stored before any style is built still holds. The comment about calling Apply again also still holds, with the border now keeping the brush object in place of the setter.

I also need to check whether the specialised rating-segment and plain button styles inherit this setter or set their own FocusVisualStyle. A test should pin down three things. A mouse click must leave no accent ring. Tab focus must show the ring. The button's BorderThickness must stay unchanged while it is focused.